A sale's status gets out of step with its stock. If a draft sale is paid in full before being validated and is then cancelled, stock comes back for articles that were never taken out. A paid sale can also be validated a second time, which takes its articles out of stock again. Validation should only ever apply to a draft. Recording a payment should not make a draft or cancelled sale look validated, so stock stays correct.

Right now `EnregistrerPaiementAsync` adds the amount to `MontantPaye` and then sets `Statut` to PAYE or PARTIEL whatever state the sale was in. `ValiderVenteAsync` loads the sale and goes through its lines with no check on status. Cancelling probably decides from the status whether to put stock back, so a fully paid draft reads as PAYE and gets restocked even though nothing left stock. From the other side, a PAYE sale can be passed to `ValiderVenteAsync` again and its stock is taken out twice. I'll fix both ends. Validation will throw `InvalidOperationException` unless the sale is BROUILLON. The payment path will keep adding to `MontantPaye` but will only update the status when the sale is neither BROUILLON nor Annulee. I prefer keeping the status truthful over adding a separate "stock taken out" flag. The status already carries that meaning, and a second field could drift from it.

I'll pin this down with two tests. In the first, I create a draft with 3 units of an article stocked at 10, pay the full TTC of 354 000, cancel it, and check that stock is still 10. In the second, I validate and pay a sale, then check that a second validation throws, stock stays at 7, and the status stays PAYE. One edge case is still open: paying a draft in full and validating it afterwards. With this fix validation no longer looks at the amount paid, so validation probably needs a look to set PAYE from `MontantPaye`.